The test project has two copies of the code that finds a free loopback port. One is inline in the LoopbackServer constructor and the other is a private helper in a test class. This duplication should go away so that server setup and tests that need an unused port share a single implementation.

Right now the LoopbackServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds BaseUrl from that port. A test class has a private static FreePort with the same body. The asset store downloader test uses it to get a URL, and that class imports System.Net.Sockets only for this. I want one implementation. LoopbackServer is the natural home, since it already deals in loopback ports and is shared test infrastructure. I'll make FreePort a public static method there, have the constructor call it, and add a doc comment saying the port has nothing listening on it now.

In the other class I'll point the call at LoopbackServer.FreePort, delete the private copy, and drop the now-unused System.Net.Sockets import. Behaviour stays the same. The port is still only free at the moment of probing, and the race where something else grabs it afterwards is unchanged. The existing tests covering the server and the downloader are enough to confirm nothing moved.